Looking up characters by their pinyin reading does not reliably work today: asking for the characters read "zhong" should give a list that includes 中. Callers rely on this reverse lookup, so it should return the matching characters from the shipped pinyin table.

The reverse lookup filters PinyinTable in two places: once when no length limit is set (case 0), and once after cutting 拼音文本 down to 包含拼音长度. Both filters keep entries where any reading in x.值 contains the search text. The code then walks the result and adds each x.键名称 to 结果. That only works if the filter returns key/value entries. The method in use, 提取, probably returns something else, most likely just the values, so there is no character name to collect. The fix is to call 提取键值 in both branches.

I am keeping the existing behaviour around the call. The match stays a substring match, not a prefix match, as the comment says, so "an" still picks up "huan". The early return Nothing on a missing result stays, and so does the exception for a negative length. The two branches must stay in step. A test should check that the result for "zhong" contains "中".